Code written against the AF SDK uses its own names for the data pipe update types and for the write modes, such as Update, Replace, Autoarchive and the PreviousTime and AutoTimeStamp kinds, or Insert, InsertWithoutCompression and ReplaceOnly. Our update-type and write-mode enums in OSIsoft.PI.Net only accept our names, so that code does not compile without renaming everywhere. The AF SDK names should work too, meaning exactly what our existing members mean, and nothing that already uses our names should change.

The update-type enum lists archive and snapshot events (Snapshot, Archive_NoReplace, Archive_Replace, Archive_Append, Archive_Remove), a set of TimeSeries_ events, and ends with Unknown = 16. The write-mode enum ends with AppendX = 5 and also has Append and ReplaceX. The AF SDK names for these already exist in callers and in other code being brought across, probably including the new list view. This is the same kind of gap that is being closed in the neighbouring enums with aliases such as ID, Status, HasWarnings and PIPoint.

I'll add alias members whose values are set to the existing member, for example Update = Snapshot, PreviousTimeInsert = TimeSeries_AppendDiscardEOS and Insert = Append. An alias is the same value, so anything that switches on or stores our names keeps working, and no conversion code is needed. A separate mapping enum or translation helper would force callers to convert and would drift out of sync. Every alias gets an explicit value and goes after the last existing member, so no existing value moves, including Unknown = 16 and AppendX = 5. Each group gets one summary comment that says what each name stands for.

There is one catch. With aliases in place, Enum.GetName and ToString on a shared value could return either name, and Enum.GetValues returns duplicate entries. I still need to check whether any code formats these values by name or lists them for display. A switch also cannot use both an alias and its original as case labels. A test should pin each alias to the value of its original member, check that Enum.Parse accepts the AF SDK names, and confirm the original members' numeric values stay as they are.